The remaining-life query filter in the DiagXML6005_01 message set is keyed by asset, with asset_org_site and asset_id. Remaining life is assessed per segment, so the filter should carry the segment key, named segment_site and segment_id, the way the other MIMOSA message sets name it.

Today the filter class for the remaining-life query holds a hexBinary asset_org_site and a uint asset_id, both serialized as XML attributes, plus the lcinfo header and the by_agent filters. Its doc comment says the asset key is always sent. The query is about a segment, so the key should be segment_site and segment_id. That matches the Reg message set, where segmentTYPE already uses exactly those names. I keep the types, keep the hexBinary DataType and keep them as attributes. Only the names and the comment change, so the serialized attributes become segment_site and segment_id.

Renaming changes the wire format. Any code that sets or reads asset_org_site or asset_id on this filter, and any service building the query, probably needs updating. That still needs a look across the project. A test should round-trip the filter through XmlSerializer, as the other message tests do. It should assert that the output contains segment_site as hex and segment_id, and that both values come back intact.